Several fiscal printer commands misbehave. On a Windows machine whose regional settings use a comma as the decimal separator, quantities, prices, line totals and payment amounts go to the printer with commas. The line total is also computed in floating point, so a value that should round half up to two places can come out one cent low. A failed Z report still advances the request index as if it had succeeded. A fund operation that the printer rejects is logged but returned to the caller as success. Amounts should be correct under any regional settings, and failures should be reported as failures.

Today the sale-line code formats `cantitate` and `brut` with the thread's current culture and then parses those strings back with `Convert.ToDouble`. The comment argues that the round trip is safe because the same culture is used both ways. That holds, but two problems remain. The strings sent in the `$1355` command, and the `f2` total, follow the locale, so a comma culture yields "1,5" where the printer protocol presumably expects a period. The payment path has the same issue with `suma.ToString()`. The multiplication is done in double, so `Math.Round(..., 2, MidpointRounding.AwayFromZero)` can see a product whose binary value sits just below a true .xx5 midpoint and round it down.

My fix formats every numeric value with `CultureInfo.InvariantCulture` and computes the total from the decimals directly. Decimal products of decimal inputs are exact at these scales, so the away-from-zero rule behaves as the comment describes. I considered keeping the double path with an epsilon nudge, but the inputs are already decimal, so there is no reason to leave that type. `tvaId.ToString()` is an integer and needs no change.

On error handling, the catch block in the Z report method only logs and then falls through to `vfu.ReqIndex_Bf++`. The comment there even admits that this happens after a caught exception. Returning "err" from the catch means only success advances the index, and I will correct the comment to match. In both branches of the fund operation, a nonzero `rez` only logs. I will set `rezultat = "err"` there. The callers probably already treat "err" as failure, but I still need to confirm that for this method. Tests should pin down several things: the invariant output under a comma culture such as ro-RO, a midpoint case that double arithmetic misrounds, the index staying unchanged when the Z report throws, and "err" being returned when the fund command fails.